In the property editor, changing a value collapses the grid or leaves stale rows. After an edit in the grid, or after picking a value through a custom editor control such as an image path chooser, the component's property rows can vanish or stay outdated until the user re-expands them by hand. Whatever the edit path, the grid should refresh, show the right set of properties for the component's new state, and stay fully expanded. The Undo (Ctrl+Z) and Redo (Ctrl+Y) shortcuts in the Edit menu also need to work reliably.

Right now `propertyGrid1_PropertyValueChanged` calls `comp.SetPropertyState()` when the changed component qualifies and then only `propertyGrid1.Refresh()`. The custom-control callback sets the field through reflection, sends the change with `MessageToServer.Dispatch`, and then calls only `Refresh()`. That path never recomputes property state, so rows that should appear or disappear stay as they were. Neither path re-expands, so items below the top level can end up collapsed. The initial load already calls `ExpandAllGridItems()`, which shows the intended look.

I'll put refresh-then-expand into one small private helper and call it from both paths, so the two steps can't drift apart. In the callback I'll cast `tag.classType` to `UIEditorComponentData` and call `SetPropertyState()` before the refresh. The cast assumes every tag bound to such a control carries that type. That is probably true, since the grid shows component data, but I still need to check it before relying on it. An `as` with a null check would be gentler, but a bad tag should fail loudly. Expanding everything on each edit is slightly wasteful, but the grid is small.

For the menu, I'll build the Undo and Redo items with the three-argument constructor and set `ShortcutKeys` explicitly, which makes the key binding unambiguous. Tests should check that after an edit, whether in the grid or through the image path control, all items are expanded and conditional properties match `SetPropertyState`. They should also check that Ctrl+Z and Ctrl+Y fire the undo and redo handlers.